Extracting a file name from a path works only with forward slashes, so Windows-style paths that use backslashes come back whole. Loading the logo configuration also crashes when a folder element contains an XML comment or whitespace text. Both should just work.

The file-name helper looks up the last "/" and then has a fallback that can never run: it requires last_slash to be both below zero and above path.Length. Even if that branch ran, it would search for "/" again. So a backslash-separated path never gets trimmed, and the full path is returned. The fix is a plain "if not found, search for '\\'" fallback. The existing bounds check and Substring(last_slash + 1) already handle both cases. One edge case stays unchanged: a path that mixes separators is split on the last forward slash only.

In the XML loop, foreach casts every child to XmlElement, so an XmlComment or XmlText child throws an invalid cast. Filtering by type with "as" and a null check skips non-element nodes without a try/catch and without changing how "logo" elements are handled. Tests should cover a backslash-only path, a path with no separators, and a folder element containing comments alongside logo children.